The in-memory roles DAO used by the stub data layer cannot remove roles from a user or list a user's roles: both operations throw NotImplementedException. The REST user and role operations therefore cannot be exercised end to end against the stub. We need them to work on the shared stub data. Removing roles should take away the named roles, or all of them when none are named. A user left with no roles should leave the application. Reading a user's roles should return what the user holds.

Today RolesDAOStub only serves the application role list from StubDataSource.Instance.Roles. RemoveRolesFromApplicationUser and GetUserRoles both throw. The users stub is being reworked so that every user sits in AllUsers, and a user holding roles in the application also sits in Users with those roles. The roles stub should follow that model and treat a user's entry in Users as the source of its roles.

For removal I look up the ApplicationUser in Users by User.Id. The lookup ignores applicationId, the same way the user stub's GetApplicationUser lookup matches on the user id only. An unknown user returns null. From that entry I remove every role whose name matches a requested name after trimming, because the requested names may carry whitespace. A null roles argument removes all roles. If the user has no roles left, I drop its entry from Users and return null, so it leaves the application but stays in AllUsers. Otherwise I return the updated entry. GetUserRoles gathers the roles of every Users entry for that id into a new Roles. That keeps it correct if a user ever has entries for more than one application.

I need System.Linq. I also update the class summary, since it no longer supports only the application role read. Tests should check partial removal, removal with null, that a user with no roles left drops out of Users while still being found through GetUser, and that GetUserRoles reflects roles granted through AddUserToApplication.